The quest reward popup shows the wrong title. The quest screen opens it with a generic popup type, so quest rewards appear under the Prime Day rewards heading. Quest rewards should show the quests rewards title, and the popup should build its reward list from the quest's reward.

Right now the popup casts its Context to RewardContext and checks PopupType. It shows "quests_label_rewards" only for NormalReward, and every other type gets "prime_label_primeday_rewards". The quest screen opens the popup with SingleDyn, so quest rewards always get the Prime Day title. I'll have the quest screen pass RewardPopupTypes.Quest and make the popup check for Quest instead of NormalReward. I could add Quest as a second accepted type alongside NormalReward, but that keeps a branch this popup may no longer need. I still need to check whether any other caller opens it with NormalReward, because after this change such a caller falls into the Prime Day branch.

Reward on the context apparently isn't typed as RiftWorldsClient.Reward.VOs.RewardVO anymore, so I'll cast it before handing it to RewardHelper.CreateRewardItemsListFromVO. If the cast fails it gives null silently, so the helper's handling of null needs a look. The popup still fails on a non-RewardContext context, as before. A test should check that a Quest context gets the quests title, that any other type gets the Prime Day title, and that the reward list is filled from the context's reward.